The method that sets X, Y and Angle together should write each new value to the same store whose failures it is watching at that moment. Today it assigns through the public properties, so a rejected value might not be detected and the earlier values might not be restored.

Right now the combined setter attaches a failure listener to XStore, assigns through the X property, then detaches it. It does the same for Y with YStore and for Angle with AngleStore. If the flag is set, it returns early and restores only the components it had already assigned. The detection depends on the X, Y and Angle setters landing on exactly those stores. Whatever those setters do beyond that is outside the scope of the listener, so what the listener actually observes is not pinned down. The fix is to assign XStore.Value, YStore.Value and AngleStore.Value directly. That way the assignment and the subscription refer to the same object.

I leave the rollback assignments going through the properties for now, although that path probably deserves a look. The sibling class with the same pattern needs the identical change. A test should make each store reject in turn. It should check that a failure on Y restores X, that a failure on Angle restores both X and Y, and that no listener stays attached afterward.